When a scene with a banner ad is left, the banner is only hidden, never released. The next scene then shows a banner of its own, so old ad objects probably pile up over a session. Ads a scene owns should be fully destroyed before the next level loads.

Today the log on leaving the main menu or the action phase reads "ad: banner hidden" and then "level loaded: …", and the next scene logs "ad: banner shown" again. Nothing ever tears the old banner down. The race scene's interstitials probably behave the same way when the player returns to the main menu. The cleanest fix is to destroy each ad the scene holds as part of leaving it, right after the banner is hidden and before the level load is logged. I could instead keep one banner alive and reuse it across scenes, but the ad handling looks per-scene, so whether that fits still needs a look, and tying the release to the scene exit seems less fragile.

The tests should pin the exact order: "ad: banner hidden", then "ad: banner destroyed", then the level load, for both the menu-to-action move and the action-to-loading move. For the race-to-menu path, the log should show "ad: interstitial destroyed" twice right before "level loaded: MainMenuScene". That count of two is the edge case to watch: every interstitial the race holds must be released, with none skipped and none destroyed twice.